In the FTP batch-delete loop, the loop variable is called `work`, which says nothing about what it holds: a server file name. Readers have to trace it back to `lstServerFileName` to understand the URI building and result keys. Rename it so the loop reads clearly, with no change in behaviour.

The loop walks `lstServerFileName`. For each entry it appends the entry to `strUri` to form the request URI and sends a DELE request. It then records "删除成功" or "删除失败" in `dd`, keyed by that same entry. Each item is a file name, so `work` is misleading. A name like `strFileName` also fits the `str` prefix convention used nearby, as in `strUri` and `strServerPath`.

This is a pure rename inside the loop scope, so every use has to change together. That means the URI concatenation and both `dd.put` calls. Otherwise the old name would no longer resolve. I should check that no other local in the enclosing method is already called `strFileName`, because C# does not allow a loop variable to shadow an existing local. Nothing else in the file or project refers to this local. No new test is needed beyond the existing behaviour: result keys in `dd` should still match the input file names.